In the image editor, an edit such as enlarging writes straight over the photo on disk even when it is never saved. After switching to another image, the old result stays in the result pane, so a save would write it over the new photo. Photos should change only when saved.

Today, loading an image sets filePath to the photo's own path. ImageModifyBefore writes its JPEG to filePath, and the other transforms probably do too, so any edit overwrites the original at once. Loading the next image also leaves pictureBoxShow holding the previous Bi or result. A save then writes that result over the newly selected photo. I could rework the transforms to stay in memory, but they are built around writing to and reading from filePath. The smaller fix is to point filePath at a scratch file in the temp folder, named after the photo, so only the save path touches the photo. Loading an image should also clear pictureBoxShow.Image.

The test clicks btnToBig on the first image, then selects the second image in the list. It asserts that the result pane is empty and that pressing btnSave yields no result. It then checks that second.jpg is still 120 wide and first.jpg still 160. While I'm there, I'll dispose the Graphics, brushes and fonts in these paths.